Across the gpscar forms, pieces of label, combo box and button-tag text are routinely wrapped in Convert.ToString even though String.Split already yields strings. Reads like Label15.Text.Split('|')[1] or ComboBox3.Text.Split('|')[0] gain an extra layer that makes the lines longer and suggests a type conversion is happening when none is. This is pure noise. I want these redundant conversions gone so the parsing of "name|code"-style text reads plainly. Behaviour must not change: the same pieces are selected, the same empty and "夜间灯光" checks apply, and the same exceptions still reach the existing handlers.

In this form the selected group, light and site are stored as pipe-joined text. Label15 holds "name|bh", Label17 holds something whose first part may be "夜间灯光", Label19 holds "text|code", and ComboBox3 holds items whose part before the first '|' is a key passed to fill_addsite. Many reads split the text and index the result, then wrap that element in Convert.ToString. The button click handler does the same with the sender's Tag: it splits Tag.ToString() and compares the trimmed third part against "1" through "4" to pick ComboBox2's index, and it reads the first part into fl.

The wrapper does nothing. Split returns string[], and the indexed element is already a string. It cannot be null, because Split never yields null entries. Convert.ToString(string) returns its argument unchanged, so dropping it changes neither value nor type. It also does not change exception behaviour. If the text has no '|', indexing [1] throws IndexOutOfRangeException before any conversion runs. The surrounding try/catch blocks, for example the one treating a failed Label15 split as "no group selected", still get exactly the same exception. That matters because several handlers use the throw on purpose as their "nothing selected" signal.

I considered tidying further. I could pull Tag.ToString().Split('|') into a local instead of re-splitting four times in the if/else chain, or add bounds checks instead of relying on exceptions. Both are reasonable, but they change structure or control flow. This pass should stay a mechanical, obviously equivalent cleanup that can be reviewed at a glance. So I only remove the wrapper and leave Strings.Trim, the comparisons, and the empty-string checks as they are.

For edge cases: an empty element, such as text beginning with '|', is still "", so string.IsNullOrEmpty(fl) and the later label checks behave as before. The "夜间灯光" comparison on Label17's first part sees the same string. Tag.ToString() still throws if Tag is null, just as before. None of the Convert.ToString calls applied to non-string values, such as ints or runsql results, are touched. Those are real conversions and must stay. The same goes for the other places where Convert.ToString wraps an int or an object-typed Tag.

The same pattern exists in the sibling forms. These include the light and route editor reading Label14 and Label17, the ComboBox3/ComboBox4 selection handlers that build the site_class update, lh_add with its apppath and file-name split, and setting, where Button.Text is already a string. Path.GetDirectoryName also returns a string, so wrapping it is equally redundant. I want all of these cleaned in one sweep so the codebase stays consistent. Each spot needs checking that the wrapped expression really is string-typed before the call goes.

There is no logic to test, so the goal is to pin down equivalence. A build confirms the types line up. A quick check of the parsing paths should cover a "name|code" label yielding code, a label without '|' still reaching the "not selected" message through the catch, a "夜间灯光" first part still counting as unselected, and a button Tag of "x|y|2" still setting ComboBox2.SelectedIndex to 2. That is enough to show nothing shifted.